The block that merges each scope's capabilities into the combined capability set stores every intersection result in a variable named mergedList, mergedList2, and so on up to mergedList9. The numbers say nothing about which capability each list holds, so a reader has to trace every call to see whether it covers durations, preset rates, trigger modes or something else. That also makes it easy to pass the wrong list to the wrong property. I want each temporary to be named after the capability it holds, with no change at all in behaviour.

The code walks the scope settings. For each one it narrows scopeCapabilities to what that scope supports: it takes MaxSupportedChannels as a minimum, ORs the trigger flags together, and for each list property it calls CalculateObjectListIntersection<T> on the current capability list and the matching settings list. It then clears the capability list and AddRanges the result back in. This pattern happens nine times. Four are channel lists: SupportedDurations, SupportedPresetRates, SupportedRdc and SupportedRates. Five are trigger lists: SupportedTriggerConditions, SupportedTriggerDelays, SupportedTriggerFilters, SupportedTriggerModes and SupportedTriggerTypes.

The problem is readability only. The result variables are numbered mergedList through mergedList9. Each is declared and used within two or three lines, so nothing goes wrong today. Still, the names carry no meaning, and when several of them share a type it is easy to mix them up. Four are List<RateDuration> and three are List<EnumDataObject>. If someone copies a block and forgets to bump the number, the compiler may accept the wrong list without complaint.

I'll give each variable the name of the capability it holds: mergedDurations, mergedPresetRates, mergedRdc, mergedRates, mergedTriggerConditions, mergedTriggerDelays, mergedTriggerFilters, mergedTriggerModes and mergedTriggerTypes. The names follow the target property rather than the settings-side source. For example, the source is SupportedRateDurationCompatibilities but the target is SupportedRdc, and the source is SupportedPresets but the target is SupportedPresetRates. The list is stored in the target property, so that name is the one a reader will look for. The code suggests a bigger refactor, such as a helper that takes two lists and does the intersect, clear and AddRange in one go. That would remove the variables entirely and is probably worth doing later. I'm holding it back here so this stays a pure rename that is easy to review, with every call and argument left as it is. The odd line break in the SupportedRates call stays as it is too, for the same reason.

Edge cases are few, because nothing about execution changes. I do need to make sure the new names don't clash with any other local or field in the enclosing method or loop body. If one did clash, the compiler would report it, or a field could be silently shadowed. I also need to check that each AddRange gets the variable declared just above it. That pairing is the whole point of the change, so a slip there would cause exactly the bug I'm trying to prevent.

Nothing else needs to change. These are locals, so no caller, serialization or public surface depends on their names. The generic type arguments and the intersection helper stay the same. It would still be worth a quick search to see whether the same numbered-variable pattern appears elsewhere in the file, but that is separate work.

Since behaviour is meant to be identical, a test should pin down the merge results rather than the names. Given two scope settings whose durations, preset rates, rdc, rates and each trigger list only partly overlap, each capability list should end up holding exactly the intersection for its own property. A case where one list pairing is deliberately distinct from the others would catch a crossed wire. If such a test already exists, it should pass unchanged.